CalcStatusCond does not load the right samples for a list of update decisions. It takes its sample Ids from each decision's UpdatingList, but they should come from the sample stored in the database, so that the status and condition recalculation covers the samples actually being updated.

Right now CalcStatusCond builds its query by reading Id from UpdatingList on each UpdateDecision<Sample>, then loads the matching Samples and their Tests and applies the CalcStatus logic to them. The Id that identifies the persisted row is the one on the FromDb sample. UpdatingList is the wrong source for that Id: it is probably a collection, or at least not the database entity. So the query can match the wrong rows or none at all. I am switching the selector to FromDb.Id and updating the comment so it names the same source.

I am not rebuilding the status from the incoming objects. The method is meant to reload fresh samples and tests from ctx, so it only needs correct keys. Everything after the sample query stays the same. Other uses of UpdatingList.Id elsewhere in the project probably need a check too. A test should feed decisions whose FromDb Ids match existing samples and assert that exactly those samples and their tests get recalculated.